The pet screen misbehaves when browsing pets. Opening the pet or skill detail can show text for a pet other than the one in front of the player. Moving to a pet the player does not own can also break the level-up cost display, since that pet has no level. Browsing should show the correct details for the pet on screen and hide the level-up cost for unowned pets.

The detail and skill buttons fill DetailLable from m_currentData.PetData. The level-up code reads from m_currentPetData, the pet actually on screen. When the player swipes the grid or taps an icon, these two probably drift apart, so the detail text can belong to a different pet. I'll read PetDetail and SkillDetail straight from m_currentPetData in both the first-open branch and the toggle branch, so one source drives everything on screen. The level-up display has a similar gap. It only checks that level is below 10 and then indexes consts[level - 1]. An unowned pet is at level 0, so the index would be -1. I'll also require m_currentPetData.own before showing LeveUpButton and the cost, and I'll note in the comment that unowned pets are level 0.

Pets are now looked up from allPetDatas rather than a fresh config table. That probably matters for ownership and levels to be right, and it still needs a look. The test should open details on the owned snake and check that its detail text and the skill detail ("清屏加成") appear. It should then swipe to the unowned donkey and check that "???" is shown and LeveUpCreamCount is absent. Finally it should tap back to the snake and check its name is shown again.